The test helpers have two near-identical routines that create an account and its missing parent accounts. One takes a NIF and the other does not, and different test files call different ones. Tests that need a party with a NIF, such as the 347 and IRPF tests, depend on the duplicate. I want one shared helper that every test uses, with the same behaviour for NIFs and descriptions everywhere.

Right now the Llibres module has its own Compte routine. It walks LaActual's levels, creates each missing prefix account, and uses the given name only on the leaf, with "Compte " plus the code on the parents. It also sets ComNif on the leaf. DadesProva's CrearCompte does nearly the same thing, with two differences: it stops when a level is longer than the code, and it does not take a NIF. The ModelsTests cases that pass a NIF, namely RetencionsIRPFAltaILlistatPerPerceptor, Model347CalculaExportaILlistaCartes and Model347NoExportaElsImportsSotaElMínim, can only use Compte. Keeping both means two versions that will drift apart. I'll keep CrearCompte because it already handles codes shorter than the deepest level. I'll give it an optional third parameter, xNif, and set ComNif only when the level being created equals the full code.

Then I'll delete Compte from Llibres and switch every caller to CrearCompte: the tests here, the ones in VencimentsTests and IvaTests, and Assentament itself. Assentament passes only the code, so its accounts get default descriptions, as before. One edge case is that the NIF is applied only when the leaf is new; an account that already exists keeps the NIF it has. That matches the old behaviour. The 347 and IRPF tests should still show that the perceptor or client NIF ends up in the listings and exports, and a quick search should confirm nothing else still calls Compte.